Component totals in the plan calculator are wrong when one component appears in several element types, or when components share a name but differ in KeyCode or Code. Every such row gets the same name-only total, and the list repeats the component. Column elements also report a column angle as their base elevation. If opening a plan fails after a good one, the list, export and print buttons stay enabled over emptied data. The headless XML export hides failures from its caller. Totals should be correct per component, and failures should be visible.

Today each element type's component query uses its own SELECT DISTINCT, and all of them fill tableKomponenteDis. A component used by both walls and slabs therefore arrives twice. When the per-row total is computed, the filter passed to tableKomponente.Compute matches on nazivkomponente alone. Two things go wrong. The repeated rows each show the full cross-type sum. Rows that share a name but have a different KeyCode or Code all get one merged total, even though they are different components. The code comments even describe this behaviour. The column query has a separate slip: it maps COLUMN_ANGLE to base_elevation, when BASE_ELEVATION is what that field means for every other element kind.

I want one row per (name, KeyCode, Code) across all types, with the sum taken over exactly that triple. One option is rewriting the per-table DISTINCT queries as a SQL UNION. However, each query goes through its own adapter into the same DataTable, so the simplest place to merge is after loading. Calling tableKomponenteDis.DefaultView.ToTable(true, "nazivkomponente", "KeyCode", "Code") just before the table is added to KomponenteDis gives distinct triples. It keeps only those three columns. Kolicina is probably added later, in the summing loop, but I need to confirm that nothing else puts a column on tableKomponenteDis before this point, or it would be dropped. The filter then gains KeyCode and Code terms. Either can be DBNull, and DBNull.ToString() yields an empty string, so I wrap both in IsNull(…, '') on the expression side. I double single quotes in all three values, not only the name, so each stays one literal.

The shared OdbcConnection is opened and never closed. As the existing comment says, the adapters get the connection string, so this connection carries no query. Wrapping it in a using block closes it on every path, including when a Fill throws. I keep the comment, because it still describes the situation accurately.

In MakeXMLOutput, the catch logs to LogInfo.txt and then returns. A caller running without a UI cannot tell a failed export from a successful one that wrote nothing. Rethrowing after the log entry fixes that, and the summary comment should say so. The interactive open flow keeps its own handling. At the start of that flow only buttonOpenPlan is disabled. The DataSets are emptied right there, so a plan that fails after a good one leaves buttonElementi, buttonKomponente, buttonRadovi, buttonElementiKomponente, buttonKomponenteElementi, buttonExport and buttonPrint enabled over empty sets. I disable all of them and hide dataGridViewPlan up front. A successful load then turns them back on.

The same logic exists twice in this file, once in MakeXMLOutput and once in the open-plan handler. Every fix has to land in both places: the column query, the using block, the merge and the filter. The V11 forms carry the same column query, the same filter, the same return-in-catch with an unclosed connection, and the same button state, so they get the matching changes.

Tests should pin several things. A plan where Concrete appears with two different Codes must give two rows, with totals of 12.5 and 0.27, not one repeated total. The component grid's row count has to change to match the merged list. A column's base_elevation must come from BASE_ELEVATION. There needs to be a new case that opens a good plan and then a bad one. After it, buttonOpenPlan should be enabled, the progress bar hidden, and the list, export and print buttons disabled. Opening the same plan twice should still give the same element count.